The element-query helpers in the SybeZa.Algorithm code use local variable names that say the wrong thing. In the bounding-box query and the view-scoped query, the collector result holding many elements is called `element`, and each loop item is called `element1`. The first collector in the bounding-box query is called `filter2`. In the typed related-element search, a single element is called `elementCollector`. Anyone reading or reviewing these methods has to work out what each variable really holds. The names should match their contents, and behaviour must stay exactly the same.

In the bounding-box method, a FilteredElementCollector built with an ElementIntersectsSolidFilter is stored as `filter2`. It is then narrowed with a LogicalAndFilter that combines the bounding-box filter and the caller's elementFilter, and the result goes into `element`. The loop then copies each `element1` into finalResult. The view-scoped method repeats the pattern: a collector scoped to view.Id, limited to view-independent, non-type elements and passed through elementFilter, is stored as `element` and walked as `element1`. Further down, a pattern match `doc.GetElement(item.Id) is T elementCollector` binds one typed element and then checks its Id against returnList and searchId. Each name suggests something the variable is not. That is the whole problem: there is no functional defect, only misleading names.

My plan is to rename the variables to what they hold. `filter2` becomes `collector`, the narrowed result becomes `elements`, the loop variable becomes `element`, and `elementCollector` becomes `element`. I could also fold the foreach copy into a ToElements().ToList() call, or swap the quadratic duplicate check for a HashSet. I'll leave both alone. The comment already names the quadratic cost, and this change should stay a pure rename that can be reviewed at a glance and cannot alter ordering or results.

Naming the loop variable `element` only compiles because `element` is no longer the name of the enclosing collector. The typed pattern variable has to be checked the same way: no other `element` can be in scope inside that loop, or C# will reject the name. All four variables are local, so no callers need to change. Any test should show that both queries and the typed search return the same elements, in the same order, as before. That includes the rule that excludes duplicates and the searched element itself.